When a filed 480.6A return is corrected, the correction editor opens and shows the payee, but printing it does not produce the 480.6A report. It behaves as the 480.6B editor it is built on. Printing a 480.6A correction should give one row on the 480.6A report.

Today frmF4806AC_v11 only calls the 480.6B correction editor's constructor. It inherits that form's form code, so printing probably goes down the 480.6B report path. Its withheld boxes also stay visible and still count in validation, although 480.6A withholds nothing. In the constructor I will set ThisFormF4806XType to "2" and hide the F4806With boxes. I will override ValidateData so that it runs the base checks but only counts errors on the non-withheld text boxes. I am not writing a separate print routine because the base print logic already chooses the report from the form code.

The existing test opens the correction and checks the name. I will extend it to call btnPrint_Click and assert a single row in tblF4806X_rpt and that the last message ends with a name starting "rpt4806A". btnPrint_Click lives on the base class, so the Run helper has to walk up BaseType until it finds the method. WaitReport should throw with the collected messages when no report arrives, instead of failing on an index.